When writing an HTML report page fails, the error is silently swallowed. The result is a partial or missing file and no indication that anything went wrong. Failures should reach the caller so they can be reported or handled. The file must still be closed properly.

WriteHTMLPage writes doctype, head, and body to Filename inside a try block. Its catch on System.Exception is empty, so any I/O or formatting error disappears. The finally block still runs, which probably closes the stream, and the caller believes the page was written. Two other methods further down have the same empty catch, with the same effect. I want all three to rethrow with a bare throw. That keeps the original stack trace, and the finally still closes the stream before the exception propagates. Deleting the catch blocks would behave the same, but rethrowing keeps each method's structure and makes the intent explicit.

I also need to correct the summary comment, which currently documents the swallowing. Callers that relied on silence may now see exceptions and probably need a look to decide whether to handle them. A test should force a write failure, for example an unwritable path, and assert that the exception reaches the caller.